Creating an e-signature package from an esl_template should never touch the package's LogicalName. The template-to-package mapping should leave that identity exactly as the package entity already has it. Resolving the ESL context in the plugin container should also reliably use the intended constructor.

The esl_template to esl_package map starts from IgnoreAllMembers and IgnoreAllPropertiesWithAnInaccessibleSetter, then opts members back in. For Id and LogicalName it uses UseDestinationValue. That still treats LogicalName as a member AutoMapper takes part in, reading from and possibly writing back to the destination. I don't want that for an entity's logical name, because it is fixed by the esl_package type. Ignore says directly that the mapper must leave it alone, so the package keeps its own logical name. I'm leaving Id on UseDestinationValue. A test should map a template onto a fresh esl_package and assert that LogicalName is still the package's name. It should also run AssertConfigurationIsValid on the profile.

In the plugin container, the IEslContext registration to EslContext gives only a lifetime manager and the NoTracking MergeOption property. If EslContext has more than one constructor, Unity's choice is implicit and could change. I'll pin it to the constructor taking IOrganizationService, IRalnevioSetting and ISharePointService. Those three types still need a check that they are registered in that container.